RetrieveFirstCellValue and RetrieveFieldValue crash with a NullReferenceException when the query matches no rows. Callers should get an empty string back instead, as they already do for a NULL cell, so "nothing found" can be handled without wrapping every call.

Both methods build a SqlCommand on dbConn and call ToString() directly on the result of ExecuteScalar(). ExecuteScalar returns a null reference when the result set has no rows, so the ToString() call throws. When the first cell holds a database NULL, it returns DBNull.Value instead, whose ToString() already yields an empty string. Routing the result through Convert.ToString(object) gives an empty string for a null reference. It gives the same empty string for DBNull and the same text for real values. Only the empty-result case changes.

I could add an explicit null check that returns null, but that hands callers a new value to guard against. Treating "no row" like "NULL cell" fits the existing string contract better. The sibling class in the same namespace has equivalent RetrieveFirstCellValue and RetrieveFieldValue bodies, so I'll fix both together. Tests should pin down four cases: a no-row query returns "", a NULL cell returns "", an ordinary value's text is unchanged, and RetrieveFieldValue with a non-matching Condition no longer throws.